The quest system doesn't work right now. QuestModule never creates its shared data, network, or the main and daily quest managers. Its InitializeData hands the whole CSDT_QUEST_INFO to each manager rather than the part that manager owns. Quests therefore never load from the server snapshot. QuestModule should own working managers, and each manager should get its own slice of quest info.

Right now QuestModule declares _questData, DailyQuestMgr, MainQuestMgr and _network, but nothing assigns them. The initialize path the doc comment describes (shared data first, then main quests before daily) would hit null references. On top of that, InitializeData passes the full stQuestInfo to both managers. The managers' signatures take CSDT_QUEST_DATA for the main quest and CSDT_DAILYQUEST_INFO for daily quests, so that call doesn't match. The fix is to build all four objects in a constructor, which also suits the readonly manager fields. InitializeData should then forward stQuestInfo.stMainQuest and stQuestInfo.stDailyQuest.

The managers need their bodies filled in to go with this. MainQuestMgr has to store the data and network and build the current quest through SetCurQuestData. DailyQuestMgr has to loop over bCount entries and raise one update event. QuestMgrBase has to create its dictionary. A test should check that calling Initialize and then InitializeData on a fresh module gives a current main quest and the expected number of daily quests, with no exceptions.